Several screens, including the unapproved invoice vouchers (expense accruals) control, the GRN matching control and the new sales invoice form, refer to the caption suffix options by names that probably no longer match how the suffix enumeration spells its members. These references likely stop the project from building. The calls need to use the suffix names the enumeration actually provides. Every label, button, grid header, status message and export heading should then show the same text and suffix (none or a colon) as before. Translators and users should see no change.

The expense accruals control builds all of its visible text through LGS. That covers the accessible description, which doubles as the header text, the "Up to Invoice Date" label, the Search and Export buttons, and the "%1 record(s) found." status message. It also covers every two-row grid header, from Invoice Date through Approver, and the "On %1 %2" line placed at the top of the export. Each call passes a TextSuffixes value, and nearly all of them use TextSuffixes.None. The date label uses TextSuffixes.Colon. The same unprefixed style appears in frmSalesInvNewInvoice and ucGRNMatching.

The cause is a naming mismatch. The suffix enumeration probably exposes its members with a "ts" prefix, as tsNone and tsColon. The unprefixed names therefore don't resolve, so these files most likely fail to compile. Nothing is wrong with the captions themselves. Only the enum member references are stale.

I could add unprefixed alias members to the enumeration so the old names keep working. I prefer to update the call sites. That leaves one spelling across the codebase instead of two names for the same value, and it keeps the shared enumeration unchanged. Each change is mechanical: None becomes tsNone and Colon becomes tsColon. Resource keys, default texts, the %1/%2 arguments and the trailing False, False, Nothing arguments all stay the same. The result of each call is still passed through Replace(…, " ", vbLf, 1, 1) where it was before, so only the first space in headers such as "Invoice Date", "Voucher Number", "Currency Gross", "Cost Centre", "Entry Date" and "Cost %1" becomes a line break.

One edge case needs care. In ucGRNMatching, lblAccount used TextSuffixes.ColonSpace, and I'm mapping it to tsColon. I still need to check whether the enumeration has a separate colon-plus-space member. If it does, the Account label would lose a trailing space, and I should use that member instead. In the same file, lblInvoiceAmount has to stay at no suffix, because InitialiseControl appends a space, the currency code and a colon itself. The "Cost %1" header takes mstrHomeCurrency as its argument. It must keep tsNone, so with GBP it still reads "Cost" and "GBP" on two lines.

Other files probably contain the same old names, beyond the three touched here. I'll search the whole project for TextSuffixes.None, TextSuffixes.Colon and TextSuffixes.ColonSpace, and for any other unprefixed member, and convert them all. Converting only these files would leave the build still broken. Calls to LGS that omit the suffix argument rely on its default and need no change.

For testing, the first check is that the project compiles. After that, a test should pin down the rendered text on the expense accruals control. The date label should end in a colon, and the buttons and headers should carry no suffix. The two-row headers should be split at their first space only. The status message should substitute the record count for %1, and the export's date line should fill both placeholders. On the sales invoice form, the Normal/Final sub-headers and the voucher date label should come out as before. In the GRN matching control, the Account label's punctuation should be compared against what it showed previously.